On easy difficulty, pressing an attack well before a note's timing window still counts as a played note instead of a miss. Easy mode should forgive slightly off-time hits, but a press clearly outside the window should register as "MISSED", as on other levels.

Right now the host sets noteScore_EasyMode to a curve that peaks at 1 at value 0.5 and bottoms out at 0.4 at both ends (value 0 and value 1). A press entirely outside the window evaluates to 0.4 on that curve. The threshold for playing a note is 0.3, so the 0.4 floor already clears it. That means a press outside the window still plays a note on easy instead of being rejected. The fix is to keep the curve's shape but lower its endpoints to 0.25. That stays generous near the peak while keeping the ends under 0.3. I prefer this to adding a separate window check in the attack code, because the curve already encodes forgiveness per difficulty. I'll also update the comment so it states why the floor must stay below 0.3.

A test should start a match and set the difficulty to easy. It then steps the engine until the current note is at most 0.45 s ahead of clipTime, with a cap of 120 steps. After that it attacks and asserts that the indicator's noteText reads "MISSED". It must reset the difficulty to normal afterwards, because DifficultySettings.instance is probably shared across tests.